The code is cluttered with casts the compiler does not need, such as (double?) on null or on values that are probably already nullable doubles. They make simple lines harder to read and probably trigger redundant-cast analyzer hints. Remove them while leaving behaviour exactly as it is.

In the zone loop, the conditionals for Counts and raw write (double?)null in the null branch. The other branch indexes counts or raws. TakenFromRaw casts each element of GetTargetValues() to double? inside Select so that ToArray produces a double?[]. These casts only help if the element types are plain double. The return type of TakenFromRaw only works without the cast if GetTargetValues() already returns double?[], and that is probably true. The arrays from countsOf and rawOf are probably nullable too. If so, the compiler infers double? for both conditional branches and for the Select result, and each cast is noise. I still need to check those element types. If GetTargetValues() returns a plain double array, dropping the Select cast would make the result double[] and break compilation.

The same tidy-up runs across the other files: casts on null, on argument types and on boxed objects. The goal is readability, not a change in behaviour. A test should confirm that a null array, or one too short to reach zoneIndex, still yields null in Counts and Raw. It should also confirm that present values pass through unchanged, and that CountUnused still follows onRaw together with raw.HasValue.